The hub navigation test walks through the hub screens but never checks that the Research (mini-game) screen actually starts a mini-game. Choosing "Level 1" there should ask the mini-game's state manager for its first state, which spawns that state's prefab. Nothing catches it today if this wiring breaks. I want the existing hub test to cover this path too.

Today HubScreensSendTheControllerToTheNextScreenAndLevel builds entry, map, mod and lab screens under a HubGuiController and clicks through them, but the lab screen is a HubGuiScreenMiniGame with no minigame attached. Its "Level 1" button sends SetState with 0 to that minigame object, so the Research path can't be exercised as it stands. I'll create a PrevisStateManager named "Minigame" under the hub root, give its states.prefabs a single prefab loaded through Host.Prefab("Decrypt"), and assign it as the lab screen's minigame. I build the real state manager rather than a stub because the point is to check the whole chain from button to spawned prefab.

In the flow, once I'm back on the entry screen I click "Research", step 1.6 seconds so the transition finishes, click "Level 1", step 0.02, and assert that GameObject.Find("Decrypt(Clone)") returns something. Then I click "Go to Entry" and step 1.6 again so the Race part of the test starts from the state it already expects. In HubGuiScreenMiniGame I'll pass the state through a local int instead of the bare literal. That only makes the intent clearer. The literal is already an int, so I expect no change in behaviour. The test should pin down that state 0 spawns the first prefab.